This enemy code still uses bare numbers for game concepts that already have names. The expert-difficulty check on damage reduction compares the difficulty against 3. The bestiary lookup that decides whether to drop a style page indexes the unlocked lists with 1. A reader has to know that 3 means Expert and that 1 is the enemies page, which makes the code hard to follow and easy to break. These spots should refer to the existing named difficulty and bestiary-page values, consistent with the cleanup under way elsewhere, with gameplay unchanged.

In this enemy file there are three near-identical damage blocks. Each spawns effect 22, lowers damage by one, and then zeroes the damage when Global.iDifficulty equals 3. Later, two drop paths check whether Game1.bst.getLstUnlocked()[1] already contains iBstPage before dropping item 19 with Misc set to the page. One is the random roll against 49 * Global.fStyleDropRate. The other is the roll against 96 * Global.fStyleDropRate or Global.bBrainDrop. The literals 3 and 1 carry meaning that isn't visible here.

The project already has names for these. Global.Difficulty has Easy, Medium, Hard and Expert, and the difficulty menu is being moved to pass those values to SetDifficulty. BESTIARY_PAGE has at least ENEMIES and ITEMS, and other callers are switching UnlockEntry(2, …) to BESTIARY_PAGE.ITEMS. I'll use (int)Global.Difficulty.Expert and (int)BESTIARY_PAGE.ENEMIES, casting to int because iDifficulty is an int field and the unlocked collection is indexed by integer.

I could instead change the field types or add a typed accessor on the bestiary. That would ripple well beyond this file, and it isn't needed for a readability pass. The casts keep behaviour byte-for-byte identical, provided Expert equals 3 and ENEMIES equals 1. I should confirm those enum values before relying on them; the menu mapping of "D" to Expert, where it previously passed 3, suggests Expert is 3. If either value differs, this silently changes which difficulty removes damage or which page the drop check consults.

No other logic moves. The damage decrement, the effect, the drop rates and the item setup all stay as they are. A test should pin down two behaviours. On Expert difficulty, the shielded-hit path should leave damage at 0, while lower difficulties reduce it by one. The style-page item should drop only when the page isn't yet unlocked on the enemies page of the bestiary.